The leg orientation enum is referred to by inconsistent member names across the UI, with prefixes like "leg", "l" and "is", and abbreviations like N or SW. We want one clear, full-word set of direction names (North, NorthEast, and so on) used everywhere, so the code reads consistently.

In this control, the road-name label angle comes from a switch on leg.Orientation. NorthEast and SouthWest give -45, East and West give -90, SouthEast and NorthWest give 45, and North or South leave it at 0. Right now the cases use the legNorthEast-style names. Other files write the same eight directions as N/NE, lNorth or isEast. Once the enum is standardised on full direction names, every one of these call sites has to move to the new names, or the build fails.

I am only renaming here. The case groupings and angles stay exactly as they are, and the same goes for the ordering comparisons elsewhere. Some of that code uses ordinal logic, such as Orientation > North and (int)Orientation % 4, so the enum's numeric values and their order need to stay as they are. I still need to check any other remaining references, including XAML or serialised values. A test should pin down the angle for each of the eight orientations.